The Android code is littered with casts that do nothing: `MyIbox as GenericIbox` where the value is already usable as that type, `(Activity)Activity` and `(Activity as Activity)` before `RunOnUiThread`, `as ViewPager` after `JavaCast<ViewPager>()`, `(View)` on a `TextView`, and `(int)` on a `Width`. They add noise, trip up readers and compiler/IDE hints, and should be cleaned up without changing behaviour.

In this fragment the `IboxItemGroup` and both `IboxItem` constructors receive `MyIbox as GenericIbox`, and the image-change path wraps `Activity` as `((Activity)Activity)` before calling `RunOnUiThread`. The rest of the project does the same thing: `(Activity as Activity)`, `JavaCast<ViewPager>() as ViewPager`, `(GenericIbox)` on a generic `Get<GenericIbox>`, `((View)textView)`, and `(int)` on a view's `Width`. Each of these converts a value to the type it already has, or to a base type whose members are reachable anyway. They change nothing at runtime but make people wonder whether a real conversion or a possible null from `as` matters.

I'll drop the casts rather than adding comments or local variables. Doing that is only correct if the expression already has a type that fits. So for `MyIbox` I still need to confirm that its declared type is acceptable to the constructors, probably `GenericIbox` or a subclass. Otherwise overload resolution could change or compilation could fail. The same check applies to `Activity` having the `RunOnUiThread` member. The build is the real test. It must compile with identical overloads chosen, and the header-image and audio-settings items must still appear with their Ids. The existing UI-thread comment about the race on the old path stays as it is, since nothing here changes that ordering.